When a GEDCOM file is imported, occupation attributes are stored as generic custom events and residence attributes as plain description events. This means they never match the occupation and residence types the rest of the application uses, and the GEDCOM export does not write them back as OCCU or RESI. Imported occupations and residences should come in as real occupation and residence events, with their notes kept as the description.

Right now the individual parser turns an occupation attribute into a GeneralEvent of type EventType.CustomEvent. Its description is the occupation text, or the attribute's notes from GedcomHelper.GetEventNotes when there is no text. A residence becomes EventType.DescriptionEvent with the notes as its description. The event type enum now uses English names: StartOfOccupation for occupations and MoveToPlace for residences. The exporter maps exactly those two to OCCU and RESI, and the Occupation extension and Convert also produce StartOfOccupation. So I am making the parser use StartOfOccupation and MoveToPlace, and not keeping the generic types.

The notes helper is now called GedcomHelper.AdditionalData, and the partnership parser uses that name as well, so I switch both calls here. The fallback stays the same: empty occupation text still uses the notes. A test should import an OCCU with text, an OCCU without text but with a note, and a RESI. It should check each event's type and description, and check that exporting them gives OCCU and RESI again.